On Mono, once a window's Alt+F8 shortcut (for example, disapprove a return) has been used, a plain F8 afterwards can open the Window menu and never reach the form's own shortcut. The main menu should stay closed after Alt shortcuts, so F8 keeps working as its normal shortcut.

ProcessCmdKey already works around Mono dropping Alt with F4-like keys. It walks the ContextMenu items, clicks the enabled one whose Shortcut matches keyData, and returns True. The trouble is what the Alt press leaves behind. Mono's main menu has gone into keyboard mode: letters are underlined and the next key is taken as a mnemonic. F8 carries the same code as the character w, so the next F8 opens the Window menu. Clicking the item ourselves does not end that mode.

The fix is to pass Keys.Escape to MyBase.ProcessCmdKey, using the same msg, just before PerformClick. That goes through the same command-key path the menu listens on, so its keyboard mode should probably end there. This is simpler than reaching into Mono's menu internals. I also update the comment to say why the Escape is needed.

The test helper has to send WM_SYSKEYDOWN when Alt is held, and the key-ups for Menu and F8 have to arrive the way a real user's would. The new test does F8 to approve, Alt+F8 to disapprove, then F8 to approve again. A final F8, where Approve isn't offered, must not fire the Window menu's Popup.